When the log viewer dialog D2701 is closed with the window's close box (X), its refresh timer stays enabled and keeps reloading the log in the background. Closing the window by any route should stop that periodic reloading, as closing it through the dialog's own close path already does.

The existing test reflects on the private "timer" field, closes D2701 through the helper Close(dlg), and then asserts it is disabled. I still need to look at what that helper does. Closing with the X goes through Form.Close and then Dispose. The designer's Dispose only disposes `components`, and the timer is apparently not registered there. So nothing stops the WinForms Timer, and it keeps firing and reloading the log after the window is gone.

I'll dispose the timer myself in Dispose when `disposing` is true, next to the `components` cleanup. That covers every way the form gets torn down, not only the X. Wiring it into `components` would also work, but that means touching designer-generated construction code. In the test I'll open a fresh log file, grab the timer, call dlg.Close() on the UI thread, and wait until no D2701 is left in Application.OpenForms. Then I'll assert that timer.Enabled is false, since disposing a Timer leaves it disabled.